When the controller is lost, the first failed query disconnects, but the final state and position reads inside the disconnect fail as well and start another disconnect, and so on without end. A lost instrument should stop communication once and cleanly, with the final values still read.

The query-result check calls Disconnect for any nonzero code as long as m_NoCommunication is false. Disconnect, while the interface exists and m_NoCommunication is false, calls UpdateControllerState and UpdateCurrentPosition before closing the port, and both route their results back through that same check. The comment there says these failures cannot recurse. In fact, because m_NoCommunication is only set after those reads, a failed read sees it still false and calls Disconnect again. That Disconnect reads again and fails again, so the recursion never ends once the instrument is gone.

Setting m_NoCommunication earlier looks like the obvious fix, but it would probably stop the final reads that are there to show the last values. Instead I add a separate m_disconnecting field. It is true only around those two reads, and the check skips Disconnect while it is set. The field is cleared before CloseInstrument, and the comment is corrected. A test should close the instrument under a running applet and query the position once polling has fully stopped. It should then expect communication stopped, ConnectionChanged raised with true, and the "stopped" message as the last status line.